In GameImage's material selection, the local flag that holds the OnlyDoDirectDraws setting has the cryptic name `dd`. Readers of the Normal and DontDrawAtAll branch can't tell what it controls. It should have a descriptive name, and rendering behaviour must stay exactly as it is.

In the Normal and DontDrawAtAll case, the code declares `bool dd = false`. It sets it from `Game.Instance.GameSettings.OnlyDoDirectDraws` only when GameSettings is not null. Then it returns `GetNextMatNormalImmediate` when either `IsForImmediateDraw` or `dd` is true. The name `dd` says nothing, so the surrounding comment is doing all the explaining. I'll rename it to `onlyDirectDraws` so it mirrors the setting it copies. It is a plain rename. The null guard, the false default and the OR with `IsForImmediateDraw` stay as they are. I'm choosing not to restructure it, for example into a null-conditional expression, so that the edit stays purely about naming.

This goes with a similar cleanup elsewhere, where GameButtonWindow's `buttonSetSuff` becomes `usedButtonSetCount`. The variable is local to this case block, so nothing else references it. A test only needs to confirm that the chosen material is the same when the setting is true, false, or when GameSettings is null.